On the bowling lane, lifting any finger (for example the left aiming finger) releases the ball, and when the rolling ball hits the floor it ends up at a strange orientation. Only releasing on the thumb control should throw, and the floor hit should face the ball backwards.

Today the touch handler treats any TouchPhase.Ended as a throw as long as this.thumb is not null. Ending the left aiming touch therefore hands the ball to physics. I will check the ended touch's position with thumb.HitTest so only a release over the thumb throws. In rolling, the floor collision assigns 180 to the quaternion's y component. That is not an angle in degrees, so the result is a non-normalised, meaningless rotation. Rebuilding the rotation with Quaternion.Euler keeps the x and z angles and sets y to 180 degrees, instead of writing the quaternion's y component directly as the comment describes.

The lane tests should pin both behaviours. After a "touch left Ended", the ball's rigidbody must still be kinematic. After the thumb release and the floor hit, the ball's forward vector should be near (0, 0, -1). That holds if its x and z angles are still zero there, which is probably the case because the earlier tilt only sets the y angle.